When the master-password login is closed without a password, and no new vault is needed, the app simply returns. The mode is left as it was, and the views are never told. The app should instead stay locked, with the views informed, so the user can unlock it later from the menu.

In the login path, a false `result.Result` either calls `CreateLocalStorage(deleting)` when `NeedCreateLocalStorage` is set, or just returns. The comment says the mode stays unchanged. So a cancelled password dialog leaves `_applicationSettings.ApplicationMode` wherever it was, with nothing loaded and no view aware of it. Views waiting for the storage would probably sit idle or show an inconsistent state.

I'll handle the else branch by setting `ApplicationMode.Lock` and publishing a `SigninCanceledMessage` through `_messenger`. That reuses the same locked state a `--locked` start produces, rather than inventing a separate "cancelled" state. The configuration manager then treats it the same way: `IsConfigurationUnlocked` must also check `IsAppInLockedMode` and `IsLocalStorageLoaded`. `UnlockConfiguration` has to reset to `UnknownMode` and rerun `SetInitialConfiguration(false)` when locked, so the menu's unlock asks for the password again. The tree view model should skip loading while still locked. A test should pin that a cancelled login leaves the app in Lock mode, publishes the message, and that unlocking afterwards reopens the storage.